The enemy spawning and first-run weapon data code is full of dead locals. Each spawn routine in GameController (tower, patrol, parachute, vehicle) keeps the spawned object in a variable that is never read, and it stores the spawn position in a local with an unclear name. WeponData's first-time setup reads several PlayerPrefs values into locals that nothing uses. MenuUIManager.Start does the same with XP, level bar and level index. This clutters the code, gives compiler warnings and misleads readers. I want these removed with no change in behaviour.

Today the four spawn routines in GameController share one shape. Each one increments its counter and picks a random index into its AvailablePositionsFor array. It copies that transform's position into a local named fn_F, logs it, and then calls Instantiate with the matching enemy prefab and Quaternion.identity. The result is cast to GameObject and assigned to ennemy, which is never read again. The name fn_F says nothing about what it holds. The unused ennemy variable is the sort of thing that raises an "assigned but never used" warning.

The fix for the spawns is small. I rename the position local to fin_pos so it reads as a final position, and I keep the Debug.Log so the logging stays the same. I call Instantiate without assigning or casting the result. The object still spawns in the same place with the same rotation. I could also pull the four near-identical blocks into one shared helper, since the code clearly invites that. But that changes the layout of each routine and brings in new surface. This pass is only about dead code, so I leave each block where it is.

In WeponData's first-time setup, the code reads Coins into C and then overwrites Coins with 1000 a few lines later. After the SetInt calls it reads HealthPacks, SheildPacks, Bullets and Missiles into HP, S, B and M. One of those has a stray extra semicolon. None of these locals is used. PlayerPrefs.GetInt with no default has no side effect beyond returning a value, so dropping these reads changes nothing. The comment explaining that the starting values overwrite the keys only once, because of the FirstTime check, stays, and the SetInt calls stay as they are.

MenuUIManager.Start has the same problem with XP, Level_Bar and Level_Index. They are read and then ignored, and a comment there notes that OnGUI reads the same keys again on every repaint. I delete those reads together with that comment, which only explained the dead code. The rest of Start, meaning the scroller index setup and SetScreen, stays the same. One edge case to check is whether a local with the same name shadows a field anywhere in these classes. If it does, removing the local could change which one a later line refers to. In the blocks I touch, the locals are declared and never referenced, so that should not happen.

Nothing here should change behaviour, so a test should confirm things stay the same. Each spawn routine should still create exactly one instance of the right prefab at one of its available positions and log that position. On a first run, WeponData should still write the same starting values, including Coins at 1000. The menu should still open on the same screen.